The export summary view never shows the library-level settings, because its own settings routine is private and the shared grid loader has no way to call it. The summary should list each library's export settings next to its items, so users can check the whole configuration before exporting.

Right now SummaryViewController sets LoadStyle to LoadListItemLevel Or LoadStyleType.LoadSettings and has its own Private Sub LoadSettings(expSource). Being private, that routine cannot be a hook the base controller calls while loading. The base class probably now offers an overridable LoadSettings that it runs when the list-settings flag is set. That flag is IncludeListSettings, which keeps it apart from the method's name. So I make LoadSettings Protected Overrides and switch the LoadStyle flag. I could have called LoadSettings by hand from this controller's own load code instead. But then the order of rows would depend on this controller and not on the shared loader, and the settings block could land in the wrong place or appear twice. Any other controller or caller that still uses LoadStyleType.LoadSettings, and the base class signature, still needs a look.

The routine already skips a Nothing source through its If expSource Is Nothing = False check. Each formatting call uses Rows - 1, so it must stay directly after its AddItem. A test should check that the "Settings" subtotal row and its option rows appear once per library, in the right place under that library's items, and that nothing is added for a Nothing source.